The caption overlay renderer still refers to karaoke and text-animation modes by their old names: WordByWord, VerticalFill, LetterByLetter, Wipe, HighlightBar, Fade, VerticalLightBar, Move, Pulse and MoveRandom. The mode enums and the settings UI now use the shorter names, such as Under, Through, Background, Fill and FillUnder. The renderer has to follow those names so the project builds again. Every mode must keep its current look, because a wrong mapping would quietly change how existing karaoke captions and animated lyrics appear in the preview and in exports.

The overlay switches on KaraokeMode in four places. It raises LineHeight to 1.6 × size for the two modes that draw a bar under the letters. It keeps whitespace cells only in the boxed mode, where the highlight must cover the gaps between words. It decides whether the sung colour is revealed left to right by clipping. It also decides which modes paint cell highlights behind the inks. Separately, PrepareTimedPaint and the per-cell animation drawing switch on TextAnimationKind for glow, a colour bar, a fade-in, two scale effects and a random shake. All of these still use the old member names, and the label switch elsewhere already uses None, Under, Through, Background and FillUnder. The old names no longer exist, so this file will not compile until it catches up.

I have to derive the mapping from what each branch draws, not from guessing names. The label code says Under is "block below letters", Through is "strike through letters", Background is "fill background", FillUnder is "fill letters + underline bar", and the fallback is "fill letters". The old vertical flag covered VerticalFill and LetterByLetter, so those become Under and FillUnder. The old clipped flag covered Wipe and LetterByLetter, so those become Fill and FillUnder, and FillUnder sits in both sets as LetterByLetter did. WordByWord drove the boxed highlight, which matches Background. That leaves HighlightBar for Through. The tests for KaraokeProgress expect the generated gap overlays to use KaraokeMode.Fill, which is consistent with Wipe having been the plain letter fill.

The animation kinds follow the same logic. Move used the stronger 0.8 scale factor, so it becomes Pop, and Pulse with 0.35 becomes Scale. MoveRandom, the sine and cosine jitter, becomes Shake. Fade, with its opacity ramp and no active glyph variant, becomes Reveal. VerticalLightBar only lays the animation colour over the lettering at reduced opacity, so it becomes Color. Glow keeps its name. The guard in PrepareTimedPaint then accepts Glow, Color and Reveal, the kinds that need no moving glyphs, and it still throws NotSupportedException for the others. These new TextAnimationKind names are probably already the enum's members, but I still need to check the enum before relying on them.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies for the same modes, and the UI has already moved on. A straight rename in place keeps every condition, constant and clip as it is, so rendering cannot drift. I also update the comments that name modes, such as "Whitespace cells are kept only in Background mode" and the note about contrasting ink, so they stop pointing at members that no longer exist.

The edge cases are the overlaps. FillUnder must stay in both the vertical and the clipped sets, or it loses either its bar or its progressive fill. Background must stay the only mode that keeps whitespace cells and the only mode that uses ContrastingInk. Through must still be in the set that paints cell highlights behind the inks, and it must not be in the clipped set. The four pushes must still match the four pops in the animation path, which a pure rename does not touch. Other callers, such as serialized project settings and the VTT and karaoke import code, probably reference these members too, and each needs a look.

A test should pin down that KaraokeProgress emits Fill overlays for gaps longer than three seconds. Ideally another test checks that PrepareTimedPaint accepts Glow, Color and Reveal and rejects Pop, Scale and Shake with NotSupportedException. A rendering check that FillUnder gets the 1.6 line height, and that Background keeps whitespace cells, would catch a wrong mapping that still compiles.